The test code builds trigger zones by hand in more than one place. The music zone in the level-play tests and the stage's camera trigger each spell out the same layer, position and box setup. Build trigger zones in one shared way, so every zone in the tests agrees and a later fix to zone setup only has to happen once.

Right now MusicZone in LevelPlayTests creates a GameObject by hand. It puts it on the Ignore Raycast layer, centres it at the midpoint of left and right at height 2, and adds a trigger BoxCollider sized right minus left by 4 by 2. Then it attaches a MusicChangeTrigger. Stage.CameraTrigger repeats exactly those lines for a CameraChangeTrigger. Only the component type and the object name differ. So I am moving the shared part into a generic Stage.Zone<T> that takes the name, left and right, and returns the added component. Each caller then sets its own field on that component, m_MusicToPlay or m_CameraProperties.

The object names stay "MusicZone" and "CameraChangeTrigger", so anything that finds these objects by name keeps working. The geometry has to match the old code exactly. If the box moved or changed size, the existing music and camera tests would detect the hit box entering the zone at different points. Those tests passing unchanged is the check I want.